The server side of the stream handshake uses bare numbers for the AES key length, the GCM tag and nonce lengths, and the two-byte signature-length field. This happens both where the session key is encrypted and sent and where the client's id-key is read back and decrypted. These values have to match what the rest of the connection code uses, and today nothing ties them together. A later change to one side could quietly break the handshake. The server handshake should use the same shared size definitions as the rest of the connection code, and the bytes on the wire should not change.

Right now the server handshake builds the session key with GenerateRandomBuffer(32) and creates AesGcm with a tag size of 16. It uses a 12-byte nonce with the first and last bytes set to 1, and packs everything into a buffer of 32 + 16 + 2 bytes. The tag goes at offset 0 for 16 bytes, the ciphertext at offset 16 for 32 bytes, and the last two bytes carry the signature length when there is a signature. The read path mirrors this. It uses a 12-byte nonce marked with 2, reads 16 + clientKeyBin.Length bytes, and decrypts with the tag taken from the first 16 bytes. The comment "eK(32), t(16), eKl(2)" is the only thing documenting what these numbers mean.

The problem is that the numbers repeat in many places, and each one means something different. A 16 can be a tag size, a slice offset or a slice length. Someone reading or changing this code cannot easily tell which is which. The client side has to agree on the same layout, so these sizes really belong with the shared connection definitions on CommonStreamConnection. I'll use AesKeySize, AesGCMTagSize, AesGCMNonceSize and HandshakeSignatureLengthSize from there. That is better than declaring local constants in this method, which would only move the duplication around. I still need to confirm that those members hold 32, 16, 12 and 2. The wire format must stay byte-for-byte the same, or existing clients will fail.

Each literal has to be mapped by its meaning, not by its value. The tag-sized offsets and lengths in both Encrypt and Decrypt become AesGCMTagSize. The key-sized ciphertext slice on the send path becomes AesKeySize. The offset used for WriteUInt16 becomes Length minus HandshakeSignatureLengthSize, so the length field stays in the last two bytes. The Decrypt call on the receive path also slices 32 bytes after the tag. That length belongs to clientKeyBin, not to the AES key size, so I leave it as it is rather than tying it to AesKeySize by mistake.

Nothing outside this method should need to change, provided the constants already exist with matching values. The nonce marker bytes (1 for send, 2 for receive) are protocol values, not sizes, so they stay as they are. The trailing comment on the buffer declaration can stay because it still describes the layout.

A test should run a full handshake between this server and the existing client path and check that both sides agree on the key and the client id. It should also pin the send buffer layout: total length 50, tag in bytes 0 to 15, ciphertext in bytes 16 to 47, and the signature length as a UInt16 in the final two bytes when a signature is present. On the read side, a test should feed a buffer of tag size plus clientKeyBin.Length and check that it decrypts correctly.